When the logout component's button is hidden, a parent page cannot actually sign the user out through it. The external logout trigger it wires up never reaches the component's logout. Parents that hide the button need a working way to start the same logout form post.

Today, when IsButtonHidden is set and OnExternalLogoutTrigger has a delegate, OnInitialized overwrites that parameter with an EventCallback pointing at OnLogoutClicked. That only changes the component's own copy of the property. The parent keeps its original callback and has no reference to the component's handler, so nothing it calls leads to the logout. Assigning to a parameter inside the component is fragile anyway, because the parent's next render can set it back. The fix reverses the direction. The parameter becomes an EventCallback<Func<Task>>, and on initialization the component invokes it with OnLogoutClicked. The parent stores that function and calls it when it wants to sign out. An unwired trigger still does nothing.

Every caller that binds OnExternalLogoutTrigger probably needs to change to accept the handler and keep it. I still need to check those call sites. The invoke is fire-and-forget in OnInitialized, so a parent handler that only stores the function is the safe pattern. In the existing logout test, I'll also render the component with the button hidden, capture the handed function, and invoke it. The test should then see a second pE_Web.submitLogoutForm call.